When this performance task gets bad or missing command-line options, it prints nothing. Then Run fails inside its endless loop because the options were never set. Instead, a parse failure should print the generated help text and the task should exit quietly, so users can see how to invoke it correctly.

Right now the constructor only hooks WithParsed on the parser result. When parsing fails, _args stays null and nobody is told why. Run then enters its while (true) loop and dereferences the missing options, which probably ends in a NullReferenceException instead of a usage message. The failure is silent at the point where it happens and confusing later.

I'll chain WithNotParsed onto the same result and print HelpText.AutoBuild(result), which needs a using for CommandLine.Text. In Run I'll return early when _args is null, so a failed parse ends cleanly instead of looping. I prefer this guard over throwing from the constructor, because the caller can still construct and run the task without special handling. The sibling task that loops over _args.Count has the same issue and gets the same treatment. The doc comment should say the loop only runs once options are parsed. A test should check that invalid arguments leave Run returning immediately.